Re-applying the same input file currently wipes out the user's trim and crop settings. This happens when you press Enter in the input file combo, leave it, or browse or drop the same file again. Those settings should only reset when the input file actually changes, so that work is not lost when nothing really changed.

Right now ApplyInputFilename always copies comboInputFile.Text into fileInput.Filename. It then calls ResetInputAndPrefilterSettingsToDefaults(false) and EncoderControl.ResetProducerToStopped(). The method runs on Enter, on leaving the combo, on browsing and on drag-drop. So simply tabbing out of the combo, or re-picking the same file, throws away trim and crop the user set. The reset only makes sense when the file identity changes, so I'll compare the stored filename with the combo text and only assign and reset inside that branch.

I'm keeping the producer reset unconditional. It's cheap, and stopping playback on any apply matches what the method does now. The comparison is a plain ordinal string inequality, so a difference only in letter case or path spelling still counts as a change and resets. That is the conservative side.

A test should cover two cases:
- Applying an identical name keeps trim and crop values.
- Applying a different name resets them.

I should also update the summary comment to describe the new behaviour.